Adding a variant works out its default name, "Variant" followed by the first number that is free, with its own copy of the free-name search. The group view model already does the same search for new options. The two copies could drift apart, so both should share one rule: case-insensitive, with the same numbering.

Today AddVariant builds a case-insensitive HashSet of the existing variant names. It starts from Resources.VariantView_Variant_Add_DefaultName and appends 1, 2, … until the name is not in the set. GroupViewModel.GetDefaultOptionName does the same for options, with its own set over Options. The two loops agree today, but nothing keeps them in step. A change to the case rule or the numbering in one place would quietly make variants and options behave differently.

Rather than add a new helper class, I'll turn the option logic into an internal static GroupViewModel.GetDefaultName. It takes the taken names as an IEnumerable<string> plus the default name. GetDefaultOptionName becomes a one-line wrapper around it, and AddVariant calls it with the variant names. The variants view model then needs the Groups namespace and no longer needs System or System.Collections.Generic, as far as the lines I touch go. Tests should check that with "Variant" and "variant1" taken, the result is "Variant2". They should also check that with no names taken, the plain default comes back.